The test file comments refer to tracker issue numbers, such as "(issue 8)" on the enemy ships header and "(issue 19)" on the enemy planes section. Those numbers mean nothing to readers without the tracker and go stale. The comments should describe the behaviour under test without ticket references.

The header comment of ShipTests reads "Enemy ships (issue 8): ...". The comment above the Planes() helper reads "Enemy planes (issue 19): ...". The rest of each comment already says what is covered: ships shelling the player, the torpedo/bomb, gun hits, sinking and the win, and the level 1 wave of 3 planes with a salvo of 2 rockets (MissileNum 1). The issue tags add nothing a reader can act on inside the code. So I drop only the parenthetical, leave the descriptive text untouched, and do not rewrite the comments further.

This is a comment-only edit, so test behaviour, StartIn("Scene1") and the assertions stay as they are, and no new test is needed. Other files in the project probably carry similar "(issue N)" tags. I still need to search for them so the cleanup is consistent rather than applied to this file alone.